The live-tune quality code no longer compiles: it names the quality level and quality source types by a short prefix that does not resolve now that those types sit in the game's own quality namespace. The build should succeed again, with control-group users and live-tuned users getting the same quality level and source as before.

Today `LiveTuneService` refers to `Quality.QualitySource` and `Quality.QualityLevel`. The class sits at the top level, with no namespace around it, and the quality enums now live in `Zalvevex.Quality`, so that bare `Quality.` prefix has nothing to bind to. The water system has the same break and fixes it with a `using Zalvevex.Quality;` directive. That approach fits poorly here. Adding the directive would still leave the `Quality.` prefix unresolved, so every reference would have to become a bare `QualityLevel`. A bare `QualityLevel` could probably clash with Unity's own `QualityLevel` type, since this file very likely imports `UnityEngine` as a `MonoBehaviour`. Writing the full `Zalvevex.Quality.` name at each of the four spots avoids any ambiguity and leaves the rest of the file alone.

Behaviour must not change. Control-group users keep their current `qualityLevel.value` and get the `CONTROL_GROUP` source. On the live-tune path, `Enum.Parse` still ignores case. An unknown name or bad JSON throws, the exception is swallowed, and the level and source stay as they were. The enum members were renamed elsewhere (`Medium` became `MEDIUM`), so live-tune settings files using the old casing still parse. A test should pin down three things: the control-group source, a mixed-case name mapping to the right level with the `LIVETUNE` source, and a bogus name leaving both values untouched. Other uses of the old names across the project still need checking.